In the conflict browser, entities opened in XMI mode load their details from the wrong backend service, while Default mode is also routed incorrectly. XMI-mode conflicts should be served by the replication service and all other modes by the ReqIf service, so that conflict details come from the right source.

When a conflict entity view model is built, modelServiceId is chosen by comparing conflictBrowserViewModel.Mode with ConflictBrowserMode.Default. Default gets REPLICATION_SERVICE_OPERATION_ID and every other mode, including XMI, gets REQIF_SERVICE_OPERATION_ID. That is backwards for XMI: the replication service handles the XMI merge, so XMI conflicts end up asking the ReqIf service. The fix is to make ConflictBrowserMode.XMI the mode that picks the replication service. I am keeping the simple two-way branch rather than adding a per-mode switch, because only XMI needs the replication service. Default and any other modes fall through to ReqIf.

The comment above the assignment still says Default uses replication, so it needs a look. The nearby note says the operation name comes from IsXmiMerge, not from Mode. I should check that IsXmiMerge matches the mode for XMI conflicts, or the service and the operation could disagree. A test should build view models in each ConflictBrowserMode and check the resulting service id: replication for XMI, ReqIf for Default and the rest.